The status values this contingency data access code writes into query results use names that no longer match what they mean. An employee's contingency status is phrased as checked in or not checked in, and an area manager's status as clocked in or out of work. The wanted names say whether an employee is at the meeting point or still in the building, and whether a responsible person is available. Consumers should see these clearer statuses.

Right now the SQL fragments interpolate enum integers straight into CASE expressions. The employee status field yields EmployeeStatus.CheckedIn when cemac.employee_id is not null and EmployeeStatus.NotCheckedIn otherwise. The responsible-person fields, GetFieldStatusForResonsibleNth and the OUTER APPLY over ansatt_status in the role listing, yield AreaManagerStatus.ClockedInAtWork when status_stemp_kode = 1 and ClockedOutOfWork otherwise. Those names describe the mechanics rather than the contingency meaning. A row in cemac means the employee registered at the meeting point. A stamp code of 1 means the manager is at work and can be reached. So the enums are being reworded to CheckedInAtMeetingPoint/In and Available/NotAvailable.

I only swap the enum members. The CASE conditions stay exactly as they are, so the query logic doesn't move. What I have to check is the integer values behind the new members. If the renamed enums keep the old numeric values, stored data and API clients are unaffected. If they don't, anything that compares against the raw ints needs a look. The enum definitions themselves and every other reference to the old member names also have to change. A test should pin that an employee with a cemac row maps to CheckedInAtMeetingPoint and one without maps to In. It should also pin that stamp code 1 maps to Available and any other stamp code maps to NotAvailable.